The packet parsing code in this protocol module has accumulated a lot of noise: locals set to an empty string and then overwritten at once, declarations split from their first assignment, casts that do nothing, and a dummy temporary in the BCD-to-string helper. The parser is long and hard to read, so this clutter hides the real decoding logic. I want the code tidied so each value is declared where it is computed, with no redundant conversions. Parsed output must stay exactly the same for every packet, since downstream consumers depend on these sensor values.

This is a readability pass over the parser. Decoding behaviour must not change. The extra discrete input and output branches (data_2 from 0x01 to 0x04) all do the same thing. They declare a string as "", overwrite it straight away with Convert.ToString of a data byte in base 2, and then left-pad it to eight characters. The 24- and 32-output blocks also reset val2 to "" before each reuse, and each reset is overwritten on the very next line. None of those empty assignments is ever read, so I can fold each one into its declaration, or drop it where the variable already exists.

Next are the casts. The data buffer is indexed as bytes. So data[lenD + i++] & 0x0F is an int already in the range 0 to 15, and casting it to byte and back to int changes nothing. The same goes for (byte)(data[lenD + i]) / 10.0, because the element is already a byte and is promoted to double for the division. For (int)data[...] assigned to len1, byte widens to int implicitly. For length_p, dlisec and i are both used as ints in the surrounding loop, so dlisec - i is already int. I should confirm dlisec's declared type before I drop that cast, though, because if it were wider the code would stop compiling.

In the voltage helper the BCD hundredths are divided by (double)100. Writing 100.0 gives the same floating-point division and the same rounding with Math.Round(..., 2). In the BCD string helper I can return BCD.ToString("X2") directly instead of going through a local. The idata nibble in the main section loop is declared and then assigned three lines later with only a comment between, so I can merge the two.

I thought about going further, for example replacing every manual while-pad loop with PadLeft(8, '0'), which the 0x03 input branch already uses. I could also collapse the repeated byte-to-bits code into a helper. Either one would be neater, but it reshapes logic rather than just removing dead code, and it widens what a reviewer has to check in a parser this long. I'm keeping this pass strictly to declarations, casts and literals. The loop shapes and the i++ ordering stay untouched, so the order in which bytes are consumed is plainly unchanged.

The one place that needs care is the 32-output block. Here I'm turning the first "string val2 = """ into a real declaration with its first read. The second, third and fourth bytes must still be read into val2 in the same sequence, and each padded value must still be prepended to val in the same order, so the bit string stays fourth + third + second + first byte. Nothing else in the project should need to change, since no signatures or visible behaviour are affected.

For tests, I want one round-trip per touched branch. Each test feeds a known section through the parser and asserts the sensor names and values. That means the 8, 16, 24 and 32-bit input and output masks with a mix of set bits, including the high bit and a zero byte to exercise padding. It also means the amplitude, cellular and analog blocks with byte values above 127, where / 10.0 must still give positive results, plus a voltage BCD pair such as 0x12 0x34 giving 12.34. The length-prefixed and RFID values need checking too, along with a photo fragment whose length runs to the section end.